When the example host runs without a frame limit, the only way to stop it is Ctrl+C. That is awkward or impossible in some terminals and launchers. Pressing Enter should end the game cleanly, and the usage comment should say so.

Right now the example sets a `stop` flag from a `Console.CancelKeyPress` handler, which cancels the default termination so the frame loop can wind down. Under mono, Ctrl+C delivery is unreliable in some environments, such as IDE consoles and redirected or piped launches. I want a plainer trigger: a line of input. I'll start a background thread that blocks on `Console.ReadLine()` and sets `stop` when it returns. I'm not polling `Console.KeyAvailable` inside the frame loop, because that throws when stdin is redirected.

The thread is marked `IsBackground` so it never keeps the process alive after the loop ends, whether through the frame count or `Engine.hasQuit`. One edge case matters: if stdin is closed or empty, `ReadLine` returns null immediately, and I don't want that to stop the game at once. So I set `stop` to whether the result is non-null. A plain bool written from another thread isn't strictly volatile, but the loop probably re-reads it each frame, and that is acceptable for an example.

A test should check three things: feeding a newline ends the run, an empty or closed stdin does not, and the frames argument still bounds the run. The doc comment needs updating to say Enter instead of Ctrl+C.